The shared CPD enum definitions have been reworked, and several consumers no longer compile against them. In the accessories configuration view model, the code still refers to the old names for the article-details footer button, the fuse protection type, the main-switch feeder role and the UL electrical standard. These need to move to the current names so the project builds again. Behaviour must stay the same: fuse holders appear only for fuse-protected feeders, the overload relay row follows the group's switching device, UL navigation still works, and the article popup offers the add-to-basket action.

The accessories view model uses four enum members that the updated definitions no longer provide. The article-details popup is opened with ArticleDetailsFooterButton.AddToPartsList. The fuse-holder refresh checks m_Feeder.ProtectionType against ProtectionType.Fuse. The overload-relay check queries both the IEC and UL main-circuit environments with FeederRole.MainSwitch. The load navigation branch compares m_Feeder.Standard with ElectricalStandard.Ul. Each of these needs to point to the corresponding current member. The logic around them is fine as it is.

The other consumers show the mapping. ProtectionType.Fuse becomes Fused, and CircuitBreaker becomes Fuseless, so the fuse-holder branch should test for Fused. ElectricalStandard.Ul becomes UL. For the footer button I use AddToBasket, because it is the add action in the new set; the other popup call moves from OK to Select. FeederRole.MainSwitch is less obvious. Elsewhere, ContactorOn becomes MainContactor and ShortCircuitProtectionDevice becomes ShortCircuitProtection. For the role that marks the main switching device of a group, FeederSwitching fits best. I change both the IEC and the UL call, since the check concatenates the two results and a mismatch would silently hide the overload relay under one standard.

I am not adding aliases or [Obsolete] members to the enums. The other files are renamed outright, and keeping both sets of names would let stale semantics creep back in. I also leave the surrounding structure alone: the try/catch around the popup, the FirstOrDefault over the first subgroup, and the IEC-then-UL branch order. Some mappings are not simple renames; in other files, Softstart and Overload collapse into SoftStarter and MVS maps to PowerSupply. Because of that, I still need to confirm that FeederSwitching covers every device that MainSwitch used to cover, and that AddToBasket triggers the same handler as the old parts-list button.

Tests should pin down four things. A fused feeder populates the fuse-holder list, and a fuseless one clears it. HasOverloadRelay becomes true when either environment returns a FeederSwitching device for the first subgroup. A UL feeder navigates to the UL electrical load. The article-details popup is requested with AddToBasket.